Several settings in the core settings class do not round-trip. The maximum number of found uneraser files per drive ignores the value the setter writes to the registry. The erase-MFT, erase-cluster-tips and erase-free-space options keep returning a stale cached value after being changed. A newly set language is written to a different registry key than the one it is read from. Each getter should return what its setter last stored.

Each of these properties pairs a setter with a getter that does not read back what the setter stored. The getter for the max uneraser file count only looks at Properties.Settings.Default.Max10000Files and returns 10000 or -1, so the registry value the setter writes under MaxNumberOfFoundUneraserFilesPerDriveSavedInReportRegKey is never used. I want the getter to try ReadFromRegistry on that key first, parse it with int.TryParse, and fall back to the Max10000Files logic only when parsing fails. That keeps the old default when nothing was written. The erase-MFT, cluster-tips and free-space setters save to application settings but leave the backing fields _eraseMftRecords, _eraseClusterTips and _eraseFreeSpace untouched. The getters probably return those cached fields once they are populated, so I assign the field in each setter, the same way the language setter already updates _language. Dropping the cache in the getters would also work, but it is a larger change than keeping the cache in sync.

For language, the setter calls the WriteToRegistry overload without a path, while the getter reads from the LocalMachine key. I switch to the overload that takes HKLMRegistryPath so both sides use the same location. I still need to check what the false argument to ReadFromRegistry does, and whether writing to LocalMachine needs elevated rights. Tests should set each property and read it back. They should also cover a missing or non-numeric registry value, which must fall back to 10000 or -1.